The scheduling tests call MakeShedule directly and press the schedule button without guarding against a message box. If the algorithm or form pops up a dialog, the test run hangs, or it passes without noticing an error. The tests should fail clearly when any message box appears on these happy paths.

In the algorithm tests, MakeShedule is called bare with orders like { 3, 1 } and { 3, 5, 1 }, followed by assertions on Data.pathList and the reordered list. The form test clicks buttonSchedule after filling speed, capacity and three shops. If any of these show a MessageBox, say for a weight or deadline problem, the modal dialog blocks the test thread and nothing reports why. We already have Sample.CloseMessageBox, which runs an action, dismisses any box that appears and returns its caption. The empty-speed test already uses it to check for "Ошибка". So I'll wrap each happy-path call in it and assert that the result is null, meaning no dialog appeared. That turns a silent hang into a clear failure.

While I'm in the form tests, the shows-table and empty-speed tests set up the form almost the same way. I'll pull that setup into a FilledForm(speed) helper. The empty-speed case then also gets its shops filled, so the speed check is the only thing that can trigger its error. I'm assuming CloseMessageBox returns null when nothing pops up. That still needs a look before I rely on it.